The test comments and summaries cite job numbers such as "1.11" that belong to an outside plan. Readers of the tests cannot look those numbers up, so the references say nothing to them. The comments should describe the behaviour under test in plain words and drop the numbering.

The class summary of MenuExpressionJobsTests reads "Job 1.11 in the started shell: menu and toolbar condition expressions". The comment above ItemsFollowTheStatesAndToolWindowsOfTheirExpressions also begins with "1.11:". The text after the number already says what the test checks. The number only points to a job list that the code does not carry, and it goes stale when that list changes. I keep the descriptive wording, reword the summary so it starts with the subject, and drop the prefix from the comment so it opens with a capital letter.

The same numbering turns up in the summaries and comments of the other UI test classes: command line, explorer, rules, shell start and tool windows. It also appears as an "issue 5" reference in the data store document tests. I remove all of them together so no stray number is left. Only comments change, so there is no behaviour to pin down with a test. It is enough that everything still builds and the suite runs as before.